When a standards data call runs its stored procedure, the result code and message it sets are never seen by the caller. The caller always gets the seeded values of 0 and an empty string. Failures and their messages are lost. The caller should receive the values the procedure actually returns.

The command adds the AppProcNames.cpp_ResultID parameter, seeded with 0, and the cpp_ResultMsg parameter, seeded with an empty string as NVarChar 4000. It then runs ExecuteNonQueryAsync and reads both back from the parameter collection. SqlParameter defaults to Input direction, so ADO.NET never copies the procedure's output back into the parameters. The code reads back only the seeds. I set both parameters to InputOutput rather than Output. The existing comment says they are seeded before execution, and InputOutput keeps that seed while also returning what the procedure writes. That fits how the procedure probably declares them as OUTPUT parameters with defaults.

The message size of 4000 matters now because output text longer than that is truncated. A test should run a procedure that sets a nonzero ResultID and a message, then check that both reach the caller. A second case should check that a procedure which leaves them alone still yields 0 and an empty string. Other methods in this class probably build the same pair of parameters and still need a look.